The stock-out order control no longer builds against the current shared UI and utility libraries. Every place that opens the error-list window sets its column heads, extra buttons and click handler in a style those libraries no longer accept. The forced actions inside that window (force unblock, force weighing, force check, revert) also ask for the selected row ids in a way that no longer exists. Bring this control in line with the current library API so it compiles and the failure lists still open, with the same columns, buttons and behaviour as before.

This control opens ErrorListWindow from about a dozen places: transfer to pending, manual and system goods-area choice, unblock, checkout, batch weighing, direct consign, logistics pre-sync and re-sync, number recycling, revert, and transfer. Each builds an ErrorListParams and fills Head, and sometimes Buttons, with a nested collection initializer such as Head = { {"order_no", "出库单"}, {"error", "错误原因"} }. That form does not create a list. It calls Add on whatever object the property already holds. Click gets a bare lambda, and the forced-action handlers read ids with SelectedRowsId(ifselect: true).

The sibling controls are already moving from TupleList<string, string> to a plain TupleList, from DialogResult.Ok to Window.IDOK, and to the object[] form of the Row constructor. So the shared types have changed shape, and this file has to follow. I'll build each head and button list explicitly as new TupleList { ... } and add the CommonUtil using for it. Relying on ErrorListParams to pre-create its lists is exactly what the nested-initializer form assumes. If the current class leaves Head null, that form compiles and then fails at run time, which is worse than a build error. Writing the construction out removes the dependency either way.

For Click, a bare lambda stops compiling when the property is no longer a concrete delegate type, probably a general Delegate. So I'll wrap each handler in new Action<Window, string>(...). The other controls do the same, which keeps this file consistent with them. Changing the property type back in the shared library is not an option, because other callers already depend on the new shape. The captured values must still flow through the wrapper untouched: weight and packageId for the weighing confirm, and reasonId, pwd, revertToType and isReleaseReserve in the inline revert handler.

SelectedRowsId no longer takes ifselect, so I'll call it with no arguments. The comment in the unblock handler should then just say that only the rows ticked inside the error list are taken, not the main order list. I need to confirm that the parameterless call on self.Q("#error_list") really returns the ticked rows rather than the highlighted one. Otherwise the force unblock, force weighing, force check and revert buttons would act on the wrong orders. Each of them alerts when the result is empty, and that check stays as it is.

Edge cases matter here. The direct-consign list passes a prepared btns and a RowTemplate, and the revert list also passes btns. Those values are built elsewhere, so I leave Buttons alone there and must make sure btns is already a TupleList. The checkout list picks its title from isForceCheckout and pwdstr, and that logic must not change. The weighing path refreshes rows even when some orders fail, because the others were weighed. The recycle path returns before its list refresh when orders fail. I'm leaving both flows alone.

Tests should drive the window through the host runner, like the new print-desk tests do, with calls that return failures. They should assert that each failure list dumps the expected head labels and rows. For the forced paths, pressing the button with nothing ticked should give the alert, such as 选择订单 or 请选择订单. Ticking rows in #error_list should send exactly those ids to the retry call.